The channel max-amplitude getters (Ch1, Ch2, Ch3) seed their local MaxAmplitude variable with a bare integer cast to the enum, 200. This is hard to read and gives no check that 200 is a valid member. The placeholder should name the enum member directly, so the intent is obvious and the value stays tied to the enum definition.

In each of the three channel getters, the local MaxAmplitude is set first to (MaxAmplitude)200. The comment says this is only a placeholder that the raw sensitivity overwrites before the matching loop runs. The cast compiles whether or not 200 matches any member. A reader has to guess that it means the 200 mV range. I want MaxAmplitude._200mV instead. It says the same thing plainly, and if the member is ever removed, the compiler reports it instead of quietly yielding an unnamed value.

I assume _200mV has the underlying value 200, so runtime behaviour should not change. That is worth confirming against the enum definition. The companion code that uses Zallevia.Generic._1250.MaxAmplitude has the same cast pattern in its fallbacks, so I update it the same way to keep the two consistent. I also reword the comment in the Ch1 getter so it refers to the _200mV value rather than "the cast to 200". For tests, it is enough to check that the getters still return the same results for known sensitivity readings.